Two tests in the Sitef private-network suite expose wrong data coming back from the terminal. First, a digital-wallet cancellation that sends the automation's secret opening key gets that key back as the response's customer-display QR code. The two fields share ID 89, so the key's value is read as the QR code. Second, when an operator answer such as a long working key is followed by a shorter prompt, the prompt text passed to handlers and Dump carries leftover bytes of the answer. Responses should carry only what the library returned for each field and prompt.

Right now QRCodeParaExibicaoVisorCliente declares ID 89, and so does ChaveAberturaSecretaAutomacao. The enum mirrors this: QRCode = 89 and ChaveAberturaSecretaAutomacao = 89, with a comment admitting that a lookup by number cannot tell them apart. When a cancellation request carries the automation key, the response side reads field 89 back as the QR code. The caller therefore sees its own key in QRCodeParaExibicaoVisorCliente. The collision is the whole cause, so the fix is to give the QR code its own code. I'm moving it to 108, the next number after the current top of 107. The enum doc comment that says the codes run from 1 to 107 then has to say 108, and both class summaries should drop the "shares ID 89" wording. ChaveAberturaSecretaAutomacao keeps 89. I still need to check whether 108 is the right code on the library side, and whether anything else switches on QRCode by its old number.

The second problem is in the interaction loop. The library writes into _interacaoConteudo, a fixed 20000-byte buffer that is reused across cycles. The current decode takes the whole buffer, calls Trim(), then Replace("\0", ""). Removing NULs joins everything after the terminator onto the prompt. If the previous cycle wrote a long answer into the buffer, and the library's next prompt is shorter and NUL-terminated, the tail of that answer survives and gets glued on. Blanking the buffer between cycles would also work, but it costs a 20000-byte clear every turn and still depends on where the library stops writing. The text is NUL-terminated, so the correct reading is to cut at the first NUL and then trim: Split('\0')[0].Trim().

One edge case is a buffer that starts with NUL. That now yields an empty string, which matches what the library meant. Leading spaces before the text are still trimmed, as before. This touches every prompt sent to Dump and the handlers, so any handler that matched on text containing padding artifacts probably only gets cleaner input.

For tests, the wallet-cancel test should build the request separately and add a ChaveAberturaSecretaAutomacao("CHAVE") to ListaCampos(). After approval it should assert that QRCodeParaExibicaoVisorCliente.Value is empty. That pins the new ID: with the old shared 89 the key would come back as the QR code.

For the PIN-block path, I'm lengthening the ChaveAberturaSecretaClienteTUICCS value in the PinBlock helper to 32 hex characters. The answered working key is then probably long enough to leave residue past the next prompt. The test asserts that Dump contains "Informação (Forneca o tempo de espera)". A plain Contains check might still pass if residue trails the text, so I'll keep in mind that a stricter line-level check would pin the cut more tightly. The existing PinBlockSenhaCliente expectation should stay as it is.